Several private helpers in the view-model layer have names that misdescribe what they do. The method named as if it checks whether the token is expired returns nothing and actually refreshes the token when it has expired. The method that waits for the device update task to finish has a name unrelated to waiting. Two setup helpers also carry a misspelled parameter, "form" where "from" is meant. Readers are misled about behaviour, so the names should say what the code does. Behaviour must not change.

Today `IsTokenExpiredAsync` reads like a predicate, but it returns a plain `Task`. Its own summary says it refreshes the authentication token only when the token has expired and returns nothing. A caller like `UpdateTokenAsync` looks as if it ignores a result, when it is really triggering a conditional refresh. `BufferAllDevicePrivilegeUpdateAsync` polls until the device update task finishes or the device shows as offline, and its summary says it waits for the update task. "Buffer" and "privilege" say nothing about that. In `RunSubscriptionSetupService` and `RunBplusSetupService` the boolean `formDeviceSelected` picks between `SetupRoot.FromDeviceSelect` and `SetupRoot.FromSettingPanel`, so "form" is a typo for "from".

I'm going with `RefreshTokenIfExpiredAsync` and `WaitForDeviceUpdateAsync`, which describe the action. I could change the token method to return a bool so the old name fits, but that changes behaviour and call sites for no gain. The summaries already describe the intended behaviour, so the names should follow them. The parameter fix is purely local to the two methods and their bodies.

Since these are private instance methods, every call site lives in the same class, probably spread over partial-class files. I need to update `UpdateTokenAsync` and every `this.BufferAllDevicePrivilegeUpdateAsync()` call: the selected-button paths, view init before `StartMonitoringDeviceStatus`, `EnqueueWorkflow`, and `DoDeviceUpdateAndSearch`. The compiler will catch any I miss. I should also search for string or reflection references to the old names, though private helpers probably have none. Nothing here changes logic, so no new test is needed. Existing tests that cover token refresh and the device-select versus settings-panel setup root should still pass unchanged.